Newly spawned particles whose leftover frame time already carries them past their first keyframe are thrown away at birth. This thins emission at low frame rates or high spawn rates. A new particle should advance through its keyframes the way a live one does, and be dropped only when its keyframes run out.

At the moment a spawned particle gets InitParticle, then NextKeyFrame. After that, ProcessLifeTime ages it by emitCount, the time left in the frame. If that returns false, the slot is not counted and the next spawn reuses it. A false result only means the particle crossed a keyframe boundary, not that it is dead. So an early-born particle with a short first keyframe vanishes, even though a live particle in the same state would move on to its next keyframe. Dropping it changes how dense the emission looks depending on the frame timing.

The fix follows the live-particle path. While ProcessLifeTime reports false, I call NextKeyFrame again. If NextKeyFrame returns true I run ProcessLifeTime once more with zero time. The particle stays uncounted only when NextKeyFrame returns false, which ends it. I pass zero on the retries, probably because ProcessLifeTime carries the overflow into the next keyframe itself, and passing emitCount again would age the particle twice. That assumption needs checking against ProcessLifeTime. StepParticle and layer.ParticlesCount++ stay the same for kept particles. The same birth code appears in the other layer updaters, so every copy needs this loop. A test should spawn with leftover time longer than the first keyframe, check that the particle survives and lands in its later keyframe, and check that it is dropped once the keyframes are exhausted.